The attribute serialization overrides, c_EU1 for writing and c_XT1 for reading, take parameters typed as the unclear names c_C1A and c_D1A. Nobody can tell from a signature what these objects are for. They should be typed with descriptive names that plainly mark them as a node-attribute writer and reader. Every node type, DropDownItem included, should agree on those names.

Today DropDownItem overrides c_EU1 with a c_C1A writer. It writes the base fields first, then stores "itemText" through c_FU1. Its c_XT1 takes a c_D1A reader, calls the base reader, and applies "itemText" only when c_YT1 says the key is present. The behaviour is fine. The problem is that c_C1A and c_D1A say nothing about their role, and the same opaque pair runs through every node class that overrides these methods, such as Break, the bookmark starts and ends, tab stops, table cells, and the watermark.

I'll retype the parameters to INodeAttributeWriter and INodeAttributeReader rather than wrapping the old types locally. An override signature has to match its base exactly, so the base declarations and every override must switch in one step. That includes the copies under WORD_DUPLICATE, or builds that define that symbol break. I still need to confirm that the new types expose c_FU1, c_YT1, c_AU1, c_RW1 and c_YHE, since the bodies stay unchanged. A round-trip test should write a DropDownItem and read it back, then check that itemText survives and that a missing key keeps the current text.